The expression printer drops needed brackets from the right operand of subtraction and division. For example, a tree for a / (b / c) or a - (b - c) prints without brackets and reads as a different calculation. The printed text must keep the tree's meaning for these non-associative operators.

Right now the printer decides whether to bracket the right operand with the same strict test it uses on the left. It brackets only when the parent's LeftBindingPower is greater than the child's BindingPower. When the parent and child bind equally, as with division under division, no brackets appear. Then a / (b / c) prints as a / b / c, which parses left to right as (a / b) / c. The existing comment even says a - (b - c) keeps its brackets only if the child binds less tightly, so at equal power they are lost.

I will keep the strict test and add one case. When tree.Operation is Subtraction or Division, the right operand is also bracketed when the powers are equal. I am not switching to >= for every operator, because that would add useless brackets to right-nested addition and multiplication. Mixed levels, such as a - (b + c), probably already work if the two operators share a power, but that is worth checking. The left side stays as it is. The other printer has the same rule and needs the same fix. Tests should cover a - (b - c), a / (b / c) and a - (b + c) keeping brackets, and (a - b) - c and a + (b + c) staying bare.